Several table readers in the fiscal device wrapper size their result arrays with constants that have nothing to do with those tables. The PLU table borrows a cashier-settings group code for its slot count. The sections and VAT tables, and the currency arrays in the daily data, borrow the currency count. This works only because the numbers happen to match today. If someone adjusts the currency limit or renumbers the group codes, these unrelated tables would silently change size and break. Each array size should stand on its own and match its native struct. Comments that justify the coupling should go.

Right now getPlusTable allocates table.plu as new Plu[G_SETTINGS_CASHIER] and loops to that bound. G_SETTINGS_CASHIER is a group code with the value 30. A doc comment on the constant even explains that it doubles as the PLU slot count because PLUS_TABLE declares 30 entries. Likewise getSectionsTable and getVATsTable size their arrays with MAX_CURRENCY_COUNT (8), and __getDailyData sizes currency_total, currency_name and currency_totalinlocal as MAX_CURRENCY_COUNT - 2, then loops to that same bound when copying from the buffer. The doc comment on MAX_CURRENCY_COUNT lists all these borrowed uses.

The trouble is that the shared value is a coincidence. The native structs fix these sizes: PLUS_TABLE has 30 entries, SECTIONS_TABLE and VATS_TABLE have 8 each, and DAILY_DATA's currency arrays have 6. A group code is a protocol identifier. MAX_CURRENCY_COUNT belongs to queryAllCurrencyTable, which queries ids 1 to 7 below it. If either one changes for its own reasons, the PLU, section, VAT or daily-currency arrays would resize with it. That could cause index errors against the marshalled buffers or silently drop slots.

I could add a named constant for each table size. But the neighbouring code already writes literal sizes next to the struct definitions: 12 sections, 8 VAT rates and the explicit 12-element arrays in __getDailyData. So I'll follow that style and use literals 30, 8, 8 and 6. The comments will point at the struct each number comes from, which keeps the fact in one obvious place without inventing names. I'll trim the G_SETTINGS_CASHIER doc comment away entirely. I'll shorten the MAX_CURRENCY_COUNT comment so it describes only its real use in queryAllCurrencyTable.

Edge cases are unchanged in behaviour because the numbers are identical. Slots past plu_count, section_count or vat_count still stay as freshly constructed objects. The daily-data arrays are still allocated before the native call, so a failure still returns zeroed arrays of the same lengths. The currency copy loop in __getDailyData must change its bound together with the allocation. If only one changed, the loop and the array could drift apart. I should check that every other use of MAX_CURRENCY_COUNT in the file is really about currencies. I should also check whether anything else reads G_SETTINGS_CASHIER as a size. Those uses are probably elsewhere in the same file and still need a look.

The inner loops over buffer counts index into the native arrays. They rely on the native side never reporting more than the struct holds. That assumption isn't touched here.

A test should pin down the lengths: getPlusTable returns 30 Plu entries, getSectionsTable 8 sections, getVATsTable 8 VAT entries, and __getDailyData 6 currency entries in each of its three currency arrays, including the failure path. It should also check that entries beyond the reported counts are non-null default objects. Ideally the test passes unchanged if MAX_CURRENCY_COUNT is altered, which demonstrates the decoupling.